Several P/Invoke declarations in the signature-pad wrapper declare their native return value as a 64-bit `long`, while other functions in the same wrapper return `int`. The affected functions are `PPNature_UnInitialDevice` and the `SetCanvasSize` entry points for the Nature, L398 and L500 devices. With a mismatched return width, callers can read garbage in the upper half of the result and misjudge success or failure, most visibly in 32-bit processes. These calls should report the device status code reliably, consistent with the rest of the SDK wrapper and with how callers already check results.

Right now `PPNature_UnInitialDevice`, `PPNature_SetCanvasSize`, `PPL398_SetCanvasSize` and `PPL500_SetCanvasSize` are declared with Cdecl `DllImport` and a C# `long` return. C# `long` is always 64 bits. The native SDK probably returns a C `long` or `int` status, and on Windows both are 32 bits. On x86, a 64-bit return is read from EDX:EAX, and the native function only sets EAX, so the high half is whatever happened to be in EDX. On x64 the whole of RAX is read, and its upper 32 bits are not guaranteed either. The returned value can therefore be nonzero even when the native call succeeded, and comparisons against status codes become unreliable.

The fix is to declare these returns as `int`, which matches the 32-bit native width on both architectures. I considered `IntPtr`, but it is the wrong choice here. It would be 64 bits on x64 and repeat the same problem for a plain status code. Only the return type changes. The parameters (`DEVICE_TYPE_ID`, plus four `int` values for the `SetCanvasSize` functions) and the entry point names stay as they are. I should also scan the rest of the wrapper for other status-returning functions still declared as `long`, since these four may not be the only ones.

Changing the return type changes the method signatures, so any caller that stores the result in a `long` variable still compiles through implicit widening. A caller that declares the result as `long` explicitly and passes it on, or overrides or wraps these methods, needs checking. Comparisons against constants still work. A test should run on both x86 and x64, call `SetCanvasSize` and `UnInitialDevice` against a connected device (or the SDK's simulator, if it has one), and confirm the success code comes back exactly rather than as a large or garbled value.